The serialization helpers still point at the old GarsanixLib protocol library and its cGarsanix class, which the project is replacing with the renamed protocol library. Until they follow, this code will not build against the new library. Passwords written by earlier builds must still read back unchanged.

PutPw turns the password into a byte blob with cGarsanix.StringToBlob, XORs each byte with 0xff, and serializes the result. The reading side reverses the XOR and rebuilds the string with cGarsanix.BlobToString. The only problem is the dependency. The blob helpers now live as static methods on cObcom in the ObcomLib namespace. So I swap the using directive and the two call sites, and leave the byte handling and the byte-array reading below untouched.

I am not adding a local shim or a compatibility alias for the old name. The new class already exposes the same two helpers with the same shape. The new BlobToString maps one byte to one char, keeps NULs, and returns an empty string for a null blob. I still need to check that the new StringToBlob matches the old behaviour, so that stored passwords decode the same way. Other files that use GarsanixLib probably need the same rename. A test should write a password with PutPw and read it back, including an empty string and one containing a NUL, and get the same string.